The Rewired interop wrapper for InputMapper does not build. Its static constructor and members use several native field and method pointer slots that the class never declares, including the one for the private Boolean method taking Context and Options, so the compiler rejects the class. Sibling wrappers such as ControllerBinding, ConflictDetection and MappingHelper have the same kind of gap. I want InputMapper to compile again, and I want every field and method it touches to have its native pointer resolved once when the type is first used, so calls into the runtime do not hit unresolved handles.

Right now InputMapper's static constructor assigns pointers such as NativeMethodInfoPtr_jQNwSprWRnyWjbSddMCyEycjEZyh_Private_Boolean_Context_Options_0 through IL2CPP.GetIl2CppMethodByToken, along with the Start and Stop entries. The class never declares a static field to hold that private method pointer. Other members probably read field pointers like NativeFieldInfoPtr_mbhNWOPWnANUPkHlgehyQRyjzQSX or NativeFieldInfoPtr_TbtjusFVlxtRowxMgNLfESzadEdBA, and those are undeclared too. Any read or write of an undeclared name is a compile error, and one failing partial class brings down the whole assembly.

The fix that fits the existing style is to declare each missing slot as a private static readonly IntPtr at the top of the partial class. The seven field pointers and the two method pointers, CtYBjeyzVARSyebHRiAWDDqNMjKEb_Private_Static_Int32_0 and the Context/Options one, all need declarations. Making them static readonly is fine because the static constructor is the only place that writes them. The neighbouring ConflictDetection and MappingHelper wrappers use IntPtr for these declarations, so I follow that, though ControllerBinding uses nint. I could turn the slots into lazy properties that resolve on first access, but that would break from every other wrapper and make it less clear which class pointer each lookup depends on.

I also need to assign the new slots in the static constructor. For the fields I use IL2CPP.GetIl2CppField with the class pointer and a name. For the two methods I use IL2CPP.GetIl2CppMethod by name, because I do not have a token for them. Order matters here. The existing comment says the class pointer must be resolved first, so these lookups go after the token-based ones, which already rely on Il2CppClassPointerStore<InputMapper>.NativeClassPtr. One thing still needs a careful look. The names I assign, like NativeFieldInfoPtr_Field2 through Field7, NativeMethodInfoPtr_CheckContext_Private_Boolean_Context_Options_0 and NativeMethodInfoPtr_GetStaticValue_Private_Static_Int32_0, are not the names I declare. The strings I pass, such as "Field2" and "CheckContext", also have to match what the native class actually contains. If any of them don't line up, the build still fails or the lookup quietly returns zero. The Context/Options method also ends up looked up twice, once by token into the declared slot and once by name into a differently named one, and I need to confirm that the second lookup is what I want.

Other wrappers change in the same way. ControllerBinding<T0, T1> gets its own field and method slots and a using for Il2CppInterop.Runtime so IL2CPP resolves. ConflictDetection gets a static constructor that resolves its class as a nested type under InputMapper, so InputMapper's class pointer has to be valid before ConflictDetection is touched. MappingHelper needs its instance field and its get_Instance and GetInputBehaviorInternal pointers.

A test should first pin down that the assembly compiles. Beyond that, it should load the runtime, force InputMapper's static initializer to run, and assert that every new field and method pointer is non-zero. A zero there is the likely sign of a name mismatch. It should also check that ConflictDetection's nested class lookup succeeds after InputMapper has been initialized.